The side menu's root page no longer matches the rest of the app. It refers to menu item names and a ViewModels sub-namespace that the app has since dropped or renamed, so the project does not build. Some old names also point to the wrong feature: the "Feedback" entry opens account details, and "ARISGuide" opens the audio-visual presentation. I want every menu entry to open its intended page again: dashboard, schedule, balance, open sections, account details, help and support, the presentation, pre-advised and pre-registered courses, and logout. The entry names should say what each one opens, so this mix-up does not happen again.

The root page handles menu taps by integer id and compares that id against `MenuItemType` members. A tap either logs out, shows `AccountDetails`, or builds and caches the page for that id in `MenuPages`. Every id except the home one then pushes a page onto `Detail.Navigation`. The code still uses names like `Home`, `TestSchedule`, `AccountBalance`, `OpenSections`, `Feedback`, `HelpSupport`, `ARISGuide`, `AdviseCourse` and `PreRegisteredCourses`. It also imports `DALSALIA.ViewModels.Enrollment`. Other files are settling on a flat `DALSALIA.ViewModels` namespace, and the account page now navigates with `MenuItemType.Logout`. So the enum is probably renamed to names that match the features, and these references no longer resolve.

I could add aliases to the enum to keep the old names alive. I'd rather have the menu code use the names that describe each page. `Feedback` opening account details is exactly the confusion that aliases would keep.
- `Feedback` becomes `AccountDetails`, both in the early branch and in the caching switch.
- `Home` becomes `Dashboard`.
- `TestSchedule` becomes `ScheduleTabbed`.
- `AccountBalance` becomes `Balance`.
- `OpenSections` becomes `OpenSection`.
- `HelpSupport` becomes `HelpAndSupport`.
- `ARISGuide` becomes `AVP`.
- `AdviseCourse` becomes `PreAdvised`.
- `PreRegisteredCourses` becomes `PreRegistered`.

I also drop the Enrollment import, since nothing here needs it.

`MenuPages` is keyed by the integer value. That stays consistent as long as every reference goes through the enum, even if the numeric values shifted. Anything that stored raw ids elsewhere still needs a look. The calendar case and the logout comparison use member names I am not touching here. I need to confirm those still exist in the enum. Dashboard must keep pushing nothing and only close the menu. Pre-advised and pre-registered pages should still be created fresh on every visit rather than cached.

A test should tap each menu id and check which page type it caches or pushes. Account details should show `AccountDetails`, the presentation id should show `AudioVisualPresentation`, pre-advised should push `PreAdvisedCourses`, and pre-registered should push `PreRegisteredCourses`. `Dashboard` should push nothing. The test should also confirm that the menu list built elsewhere uses the same ids.